When a work item has several instances of the same form, only one is visible, and that visible one should count as the current instance. Nothing covers this today, so a change that returned the first or last entry instead could go unnoticed.

The document keeps one "workitem" instance plus one "workitemform" instance per form entry. Each entry carries a workitemid, a form name, an instanceno and a visible flag. form_workitem_curinstance takes the work item form and a form name and returns the current instance number as a string. It probably picks the entry whose visible flag is 1, but I still need to confirm that in the lookup itself. I am adding a test only, next to the forum date test. I am not changing the lookup.

The test model needs two "order" entries for W1. The hidden entry, instanceno 0, comes first in document order, so a lookup that takes the first match fails. The visible entry uses instanceno 2, not 1, so returning its zero-based position also fails. The test fetches "workitem" through forms.getformbyname and asserts that the result is exactly "2", the instanceno of the visible entry.